The main window and the classes it talks to use member names that say nothing: the app state field, the service client's two events, its two busy flags, its network, friend-list and listen-report methods, the app state's online flag, and the show/hide, client and session members on the overlay controls. Reading the sign-in, ping and friend-menu code means looking up each doc comment to learn what it means. I want every one of these members to have a name that says what it does, across the window, the controls and the tests, with no change in behaviour.

Right now the window keeps its AppState in `_mh` and passes it to both `MediaServiceClient` and `PlaybackController`. It subscribes to `xv` and `xw` on the client, calls `kz()` in `ConnectService`, `ky(...)` after sign-in and on each ping, and `km(...)` when a track reaches its thirtieth second. It checks `_mh.cI` before opening the friend menu, the partner click and the login popup. It checks `eu` and `ex` to decide whether sign-in, sign-out, adding a partner or pinging may go ahead. On the overlay controls it sets `dA`, `dC` and `di`. The doc comments give the meanings: `xv` fires when a sign-in or sign-out ends, with the session or null. `xw` delivers the friend lines, or null on failure. `eu` is true while a sign-in or sign-out runs, and `ex` while friend lines are fetched. `kz` records whether the network is available, `ky` fetches the friend lines, `km` reports a listen, `cI` means connected, and `dA` shows or hides a control.

So nothing is broken. The cost is readability: every reader has to translate these names, and a condition like `!_musicServiceClient.eu && _userSession != null` hides its intent. I will rename each member where it is declared and at every use. Adding readable wrapper properties or forwarding methods over the old names would leave two names for one thing, and the cryptic ones would keep turning up. These are plain public fields, properties, events and methods, so a straight rename is simpler.

For the events I am picking names that match the handlers the window already has, `_musicServiceClient_ServiceSignInReceived` and `_musicServiceClient_ServiceMediaMessagesReceived`. That way the handler methods keep their names. The second event really carries friend lines, so its name fits the payload a little loosely, but keeping the handler pairing avoids churn. For the busy flags I want names that say what is in flight: signing in (which also covers signing out) and fetching friend lines. The rest become `AppState.IsOnline`, `CheckNetwork`, `GetFriendLines`, `ReportListen`, and `IsShown`, `ServiceClient` and `Session` on the add-friends control. While I am in the two send-to-friend handlers I will also rename the local `contro2` to `control`. Each lives in its own method, so it cannot clash with the `control` in `OnFriendMenuClick`.

Everything else has to stay the same. The conditions keep their exact shape, only with new names. The `TextResolver.xd(...)` arguments stay as they are and I will not touch what they hold. The timer interval, the thirty-second check and the `GridType.Popular` argument to the report call are unchanged.

Since the members are public, anything that names them has to change with them. That means `MediaServiceClient` itself, which sets and clears the flags, raises the events and writes the online flag. It also means `AppState`, `Control_AddFriends`, whose `OnClick` and `CancelButton_Click` use the client, session and show flag, and a second control that declares the same show/hide property, probably `Control_SendFriendMusicRequest`. The test helpers subscribe to both events and assert the flags afterwards, so they change too. I still need to search the XAML and any other code-behind for the old names, because a missed binding would fail only at run time, not at compile time.

For tests, the existing helpers are the right check. One should still subscribe to the sign-in event, wait for the session, and assert that the signing-in flag is false by then. The other should do the same with friend lines and the fetching flag. If both still compile and pass under the new names, that shows the events fire and the flags clear exactly as before. A full build should catch any remaining use of an old name.